Opening a change-money bill and saving it again quietly corrupts its detail rows. A fractional required quantity (HQtyMust), such as 2.5, comes back as a whole number. Each entry's close date also loses its time of day. Users who only open and re-save a bill should find every detail field exactly as it was. Merely viewing a bill must not alter stored data.

When the detail rows load, HQtyMust goes through ClsPub.isLong. The neighbouring quantities and amounts (HQty, HPrice, HMoney, HRelationMoney) all use isDoule. A stored 2.5 therefore loses its fraction in memory, and the next save writes that value back. On the save side, the detail insert builds HEntryCloseDate with ToShortDateString(), which drops the time portion, so each round trip resets the close time to midnight. I'll read HQtyMust with isDoule like its siblings. I'll write the close date with ToString() so the time survives. That matches the ToString() change being made for HStationInTime and HBarCodeMakeDate in the station-in bill DAL.

The culture-dependent format of ToString() is a risk: the database has to parse the string back. That is no worse than the short-date string used today, but it probably deserves a look later. I should also check whether other ShowBill/ModifyBill pairs drop fields the same way. The check-tools file and station-in bills already get similar fixes. The test sets HQtyMust to 2.5 and captures HEntryCloseDate after ShowBill. It then calls ModifyBill, shows the bill again, and asserts that both values are unchanged.